Server push notices (command 14001) don't reach the client behaviour they stand for. A type-1 notice should cause the alliance help list to be requested. A fatal-error notice should show the player a toaster saying the game will restart. Without this, players miss help updates and get no warning before a restart.

Right now a 14001 push from the server arrives, but nothing on the client seems to act on it. At startup, StartUp registers commands for main_scene_loaded, cityCommand and the map search. Nothing is registered for the push-notice notification, so the notice probably ends nowhere. The fix that fits the existing pattern is another Facade.Instance.RegisterCommand line, mapping PushNoticeNotication.NAME to CheckPushNoticeCommand. The rewards-effect notification is mapped to CollectRewardsEffectCommand the same way. I prefer this over handling the packet inside a proxy, because it keeps startup wiring in one place. The command still needs a look to confirm how it routes each type to the right proxy or to the toaster.

The HUD test should push a type-1 notice and wait until AllianceHelpProxy.CMD_HELP_LIST has been sent exactly once. It should then push a type-3 notice with id "alert.client.fatalerror" and wait until the screen dump contains the toaster "Something went wrong. The game will restart." Both waits are bounded by RunUntil with 60.